When a table is locked and has no "Rank" flag, pressing Button0 marks it unlocked right away. The purchase is never started. It should behave like the buy button and start that table's purchase, so a table only unlocks when its purchase goes through.

Today `Button0` checks `PlayerPrefs` "Rank"+table. If the flag is set, it opens the second button group. Otherwise it calls `BuyTable(table)`, which writes "m"+table as unlocked directly. The comment above it also notes that `BuyTable` indexes `SButton[t-3]`, so the table has to be 3..6 on that path. I'll route the else branch through `BuyT()`, the same entry point the buy button uses, rather than guarding `BuyTable`. That way both buttons share one purchase path. It probably also drops the 3..6 restriction, though I still need to check how `BuyT` handles each table. The doc comment needs rewriting to match.

The menu test currently expects "m3" to be 1 after Button0, and that now has to change. In the test store, purchases fail, so "m3" must stay 0 and `OnPurchaseFailed` should be logged twice. I'll also press Button0 on the starting table. It should log "Store: purchase of noads not paid" exactly once, which pins down that this table starts the noads purchase too.